The test suite has the same "find the first child control of a given type inside a composite control" loop copied into more than one test class, once as a generic helper and once hard-wired to the grid's combo-box editor. We want a single shared way for tests to reach such inner controls, so the copies stop drifting apart.

Right now HeaderTests has a private generic Inner<T> that walks parent.Controls and returns the first child that is a T, or null. The grid tests have a private Editor(DataGrid) that does the same walk but only for IKComboBoxEx, returning it as a ComboBox. They are the same search in two places. The shared Shown class already gives tests Get<T> by name, so a lookup by type belongs next to it. I'll put a public static Inner<T> there and delete both private copies.

A static method fits better than an instance one, because the parent control is passed in and the method never touches Form. It only checks direct children, not nested ones, which matches both old helpers. It still returns null when nothing matches, so a missing editor shows up as a NullReferenceException in the test. The Editor calls change to Shown.Inner<IKComboBoxEx>(grid), and HeaderTests' calls get the Shown prefix. The existing tests should pass with no behaviour change.